The presenter keeps state nobody acts on. It records which working screen was last requested and a public flag saying whether the open company file is being forced out, but nothing reads either one, since a forced logout is handled like any other close. This dead state misleads readers and has to be kept in sync for no benefit. Drop it and leave visible behaviour unchanged.

Right now SetWorkingScreen stores its argument in _workingScreen before checking for WorkingScreen.None and calling EndWorkingScreen. As far as I can tell the stored value is never read afterwards, because the screen shown is always the same form. IsForcedCompanyLogout follows the same pattern. SetForcedCompanyLogout sets it to true, and the method that swaps _activeCompanyFile resets it to false. I find no place where the presenter branches on it, so a forced logout already behaves like any other close. Both fields are writes that no code reads. I'm removing the field and the property rather than wiring them into some behaviour, because no behaviour is asked for.

I keep SetForcedCompanyLogout as an empty method. Callers, probably through the presenter's interface, still invoke it, and keeping it avoids touching every call site. Its doc comment will say plainly that a forced logout closes the file like any other close. I'll also reword the SetWorkingScreen comment so it no longer implies the screen is "chosen". IsForcedCompanyLogout is public, so any interface or other file that declares or reads it has to change along with this, and I still need to search the solution for those. A test should check that passing WorkingScreen.None still ends a showing working screen, and that swapping the active company file still cleans up the previous file and raises ActiveCompanyFileChanged.